The report-data code needs regression coverage for user text that contains XML markup characters. One case is a summary condition whose typed value holds "&", a double quote and "<". The other is a detail field whose display name holds the same characters. Both are written out as XML and read back later. The stored XML must stay well-formed and return exactly what the user typed. We want a test that fails if either path stops escaping these values.

A summary condition builds its XML through CtrlSummaryCondition.GetCondition. The response value and display text become the attributes ResponseValue and ResponseDisplay. The summary set's Save loads that XML. For detail sets, SummaryData.GetReportFieldsXml turns a table with the columns FieldName, FieldDisplay and DataType into a ReportFields document. Each field there has a DisplayName attribute that is read back later. A clinician can easily type something like Full Code & "DNR" <72h. If either builder concatenated strings without escaping, the XML would fail to load or come back changed. I still need to look at both builders to confirm how they produce attributes. The test pins the behaviour either way.

The test has to drive the real control. I'll give it a minimal operators table with xEMRDataOperatorID and Description and call Initialize with a TextString field. I set the response through the private objResponse field using the existing Field helper and the SetResponse call on iConditionValueControl. I could compare the raw string against a hand-escaped expected value, but that ties the test to one exact escaping form. Loading the output with XmlDocument and comparing the attribute values to the typed string checks only what matters: the XML is well-formed and round-trips.

The single typed value covers all three characters at once: the ampersand, the quote inside an attribute, and the less-than sign. I'll assert on both ResponseValue and ResponseDisplay, because they may be escaped separately. For the detail path, I'll select //ReportFields/Field and check its DisplayName.